The testing controller is hard to read because several names say something different from what they hold or do. The field that caches the last applied state's `UpdateId` is named like a question index. The F1/F2 handler and the chapter navigation callback carry the "shoud/Should" misspelling. The counter of remaining questions, the selected-button variable, the global status-bar text variable and the handler's boolean parameter have cryptic names. The view's DataContext assignment also has a cast that looks unneeded. I want honest, readable names and no unneeded cast, with behaviour left exactly as it is.

The controller keeps a private int that starts at -1. The state update routine compares it with `state.UpdateId` to skip re-applying the same state, and it writes `state.UpdateId` into it only at the end, after `QuestionsState.LoadFrom(state)`. It is called `currentQuestionIndex`, yet it never holds a question index. Anyone reading `if (currentQuestionIndex == state.UpdateId) return;` would think the check is about question position. Renaming it to `lastUpdateId` makes the dedup guard plain. It also matches the comments already there, which talk about caching the last UpdateId and recording it last so that an exception lets the same state be applied again.

The other names have the same problem. `shoudPddOrComment_Click` is a misspelling of "show", and its parameter `Num` is really a flag that F1 passes as true and F2 as false to choose which one `TestApplication.ShowPddOrComment` shows. I'm renaming the method to `ShowPddOrComment_Click` and the parameter to `pddFirst`, which fits the method name. `OnShouldQuestion_Click`, used as the callback given to `NextPrevQuestionViewModel`, becomes `OnShowQuestion_Click`. In the chapters branch, `cntAnsQ` is the count that `ChaptersTest.LeftCount` is assigned from, so it becomes `leftCount`, and the comment above it follows. In the status-bar routine, `selSte` is the question button that is selected, so it becomes `selectedButton`. `testingIsUrootText` is what goes to `StatusBarViewModel.SetGlobalText`, so it becomes `globalHintText`. What `IsUrootT` means is unclear to me, so I keep that literal exactly as it is and only rename the variable around it.

I'm only renaming, not restructuring. The code suggests larger cleanups: the Monitor-based lock could become a `lock` statement, the counting loop could be simplified, and `TrainingCanBeComplited` has its own misspelling. Each of those either changes observable behaviour or touches public or bound members. `TrainingCanBeComplited` is probably bound from XAML, so renaming it would mean editing the view as well. Every name I'm changing is a private field, a private method, a local or a parameter, so the effect stays inside this file. There is one thing I should still confirm: that nothing reaches these private methods by reflection or by a string name. That is unlikely, but worth a quick search.

The cast change needs a closer look than the renames. `((FrameworkElement)View).DataContext = this` becomes `View.DataContext = this`, which compiles only if the declared type of `View` already exposes `DataContext`. That is probably so, for example if it is typed as a `FrameworkElement`-derived view, but I need to check the declaration of the base class property before dropping the cast. If `View` were an interface without `DataContext`, the cast would be doing real work, and removing it would break the build. It would not fail silently.

Edge cases in behaviour should not move. The initial value -1 stays, so the first state whose `UpdateId` differs from -1 is still applied. The field is still written after `LoadFrom`, so the retry-after-exception property is kept. The selected-button condition still checks for null and `!IsWrong`. The global text is still built the same way through `GetSeparator` and only sent when `IsActive`. The F1/F2 mapping to true/false is unchanged.

No other file should need edits, as long as the `View` type check passes. For testing there is nothing new to assert. The useful checks are that the project builds, and that the existing behaviour still holds. Feeding the same `StudentTestState` twice should rebuild the grouped view only once. An exception during the update should allow the same state to be applied again. In training mode, F1 and F2 should still pass true and false respectively to `ShowPddOrComment`.